The deferred check-state handler and its delegate call their parameter `treeItemData`, even though it is a `RadTreeViewItem` container, not a data item. Readers can take it for the bound data object. The name should say what is really passed, with no change in behaviour.

The handler queues a call through `treeViewItem.Dispatcher.BeginInvoke`. It passes a `DelayChecking` delegate that points at `DelayedCheck`, along with the item and its `CheckState`. `DelayedCheck` turns off the preview checked events on the item's `ParentTreeView`, sets `CheckState`, then turns them back on. The object passed in is the visual `RadTreeViewItem`, yet both the method and the delegate name it `treeItemData`. That suggests a data object from an items source and does not fit the `treeViewItem` name used at the call site.

I'll rename the parameter to `treeViewItem` in `DelayedCheck` and in the `DelayChecking` delegate, so the two signatures keep matching. Parameter names play no part in delegate compatibility, and the call site passes arguments by position, so nothing else needs to change. Behaviour stays exactly the same, so no new test is needed. Any existing check-state test just needs to keep passing.